The tests that need the full game each buy it their own way. One test class has its own purchase routine and repeats the same try/finally cleanup in every test. Another class has a separate routine that backs out to "press start" and buys the game, and there the purchase happens outside the cleanup. If that purchase step fails, the test can leave the game bought, and later tests then run against the wrong state. I want a single shared way to run a piece of a test in the bought game. It should always return to the trial and disable awards afterwards, whatever fails.

In ProfileJobTests, a private Buy turns off the simulated trial. It waits up to 10 frames for an AlertScreen, presses A, and then waits up to 60 frames for AtTheMainMenu. That check requires a visible MainScreen controlled by PlayerIndex.One with no StorageDeviceScreen open. Both profile tests wrap Buy and their play in a try whose finally restores Guide.SimulateTrialMode and sets the AwardManager to disabled. FullGameJobTests does the same purchase in BuyAndOpenMainMenu, but its last wait only checks for a MainScreen. That purchase also runs before the try in InTheFullGame, so a failed purchase there skips the restore.

I'll fold all of this into one internal helper in FullGameJobTests that takes the play as an action. It owns the try/finally, and the purchase goes inside the try, so even a failed purchase puts the trial back. For its final wait, the helper reuses the stricter AtTheMainMenu, which I'll make internal rather than copying its conditions. I prefer passing an action over keeping Buy and copying the finally block into each caller, because the cleanup is the part that must not drift between classes. InTheFullGame keeps its back-out-and-press-Start step, but it now calls MainMenuTests.OpenMainMenu. I still need to check that OpenMainMenu does what BuyAndOpenMainMenu did before the purchase.

In the awards test, SignInAgain and the assertion that awards start disabled now come before the helper, outside any finally. At that point nothing has been bought yet, so there is nothing to restore. In the profile test, the save-folder checks also stay outside, as before. One thing could fail: the full-game tests now wait for the stricter main-menu state. If pressing Start gives control to a player other than PlayerIndex.One, or a storage prompt is still open, those tests would time out after 60 frames. That probably holds, since the profile tests already reach this state, but it needs a look.

Alongside this, the repeated match setup in the match tests (initialize, set ends and stones, apply to the ScreenManager) becomes TestGame.ApplyMatch, and StartMatch is built on top of it. The existing tests are what pin this down. The profile save test and the blank-end award test should still pass, and the full-game tests should still reach their first menu item. After every one of them, the simulated trial should be back on and awards disabled.